The picker's search-column type and its text converter carry more than anyone uses. Each can be created empty, written back to text, and shown as text, and each runs its own name checks, yet columns only ever come in as text. The same holds for the display-column type next to it. I want both column types to be plain read-only-from-text values, built only with their names, so less code needs maintaining and testing. Reading a column from text must keep working as today.

SelectFieldEntity has a parameterless constructor and one that takes fieldName. It overrides ToString to return FieldName. Its SelectFieldEntityConverter converts both ways: CanConvertTo and ConvertTo turn an entity into its name. ConvertFrom passes non-strings to the base converter, throws a FormatException for a blank name, and otherwise builds the entity from the trimmed text. The display-column FieldEntity has the same shape: an empty constructor that sets DefaultWidth, a ToString giving the COLUMN:Caption:Width form, a two-way converter, and a Parse with its own checks. Columns only enter as text, so I am removing the empty constructors, the ToString overrides and the to-string half of both converters, and reducing the doc comments to "from its text form".

I am also dropping the extra checks and not keeping them as a second layer. In FieldEntity.Parse the width then goes straight through int.Parse with NumberStyles.None and the invariant culture. Non-numeric or signed text still throws from there, but a zero width now passes. In SelectFieldEntityConverter, text that is only whitespace now produces an entity with an empty FieldName instead of throwing. How the picker treats an empty column name or a zero width downstream still needs a look.

Anything that relied on the removed members will break. That includes code that creates these entities with no arguments, uses their ToString, or converts them to string through a TypeDescriptor, possibly designer or property-grid code. Every caller needs checking. A test should pin down that ConvertFrom trims the text into FieldName, that a non-string falls through to the base converter, and that Parse still reads the name, caption and width, with the caption defaulting to the name.